The international building book configuration registers fields that no longer match what the area algorithm and the property grid use. The wall and floor "ignore by area" and "ignore by volume" options (each an enabled flag plus a max value) are not registered. The algorithm's rental and usable OAT paths read these options and fail when they are missing. The grid also toggles the options. The configuration should register exactly these eight options, so the calculations succeed and the options behave correctly in the UI.

When a configuration is present, this code registers eight fields under BuildingBookStandard.kInternational: eSingleQuantity, eGrossQuantity, eNetQuantity, eVolumeQuantity, and the rental and usable pairs eBuildingBook_FieldIncRentalOat, eBuildingBook_FieldVOBThresholdRentable, eBuildingBook_FieldIncUsableOat and eBuildingBook_FieldVOBThresholdUsable. The comment above the block says every registered field is one the algorithm reads, and that removing one makes its getFieldValue calls fail. The algorithm is moving to the Deu option fields. The rental OAT path reads kBbiDeuOptionsFloorIgnoreByAreaEnabled and its max value, and the usable path reads kBbiDeuOptionsFloorIgnoreByVolumeEnabled. With the current registration those reads would not succeed.

I will replace the whole set with the eight wall and floor ignore fields, not just the floor ones the algorithm reads. The property handler reacts to all four enabled flags, wall and floor, and switches the matching max-value field between read-only and editable. So the wall pairs need to exist too. I drop the old quantity and OAT fields rather than keep them alongside the new ones, to keep the list matched to what is actually read. Whether anything else still reads eSingleQuantity or the other quantity fields still needs a look before I remove them. The null check on configuration stays as it is.

A test should register the configuration and confirm getFieldValue succeeds for all eight fields. It should check that both OAT process types return kOk. It should also check that toggling each enabled flag flips its max value between read-only and editable.